The integration tests that drive the real game through the fixture have no common starting point. A test can inherit the previous test's config values, a forced outcome or enemy, a landed ship, items held in hand, or leftover spawned presents and enemies. Tests then depend on the order they run in and fail for reasons unrelated to what they check. Each test should be able to start from a known state: all settings at their defaults, Christmas on, nothing forced, the ship in orbit, and no stray items or enemies. Getting a present into hand and opening it should also take only one step per test.

The fixture currently starts the game once, picks a free port, and quits on dispose. Tests run one after another against one live game, and parallelization is disabled for the whole assembly. Nothing between tests restores state, so one test's configuration, forced debug choices, landing, or spawned objects leak into the next. The rest of the fixture is shared across tests, so the reset has to be a static helper that each test calls first. Restarting the game per test would be far too slow.

Resetting config entry by entry would break as soon as someone adds a setting. So I plan to reflect over the non-public static fields of `Settings` and handle the three shapes they take there: a single `ConfigEntryBase`, an array of them, or a dictionary whose values are entries. Each entry gets `BoxedValue = DefaultValue`. Christmas mode is separate, on `Plugin.Xmas`. Its default may not be "On", so I set `Mode` to On explicitly and clear `TestDate` so date logic cannot disable it. I also null `Debug.ForcedOutcome` and `Debug.ForcedEnemy`, release whatever is held, leave if `shipHasLanded`, and zero `HostSide.HostileToday`. Then I despawn every spawned network object that has a `GrabbableObject` or `EnemyAI`. I copy that collection with `ToList` first, because despawning changes it during enumeration, and I skip null entries. Finally I go to the ship and run the engine briefly so the despawns settle.

On top of the reset I am adding three helpers. `Land(moon)` resets, then lands. `Hold(kind)` snapshots `PresentItem.All`, spawns a present, steps once, and takes the single new present. Using `Single()` means a stray or missing spawn fails loudly instead of grabbing the wrong object. It then grabs that present and asserts it is held. `Open(after)` uses for `Options.HoldSeconds` plus a small margin and waits so the reveal and its effects play out.

The tests themselves should pin down several things. A setting changed in one test must read as its default after `Reset`. No presents or enemies should survive a reset. `Hold` must leave exactly one new held present. The reset also needs to work whether the previous test ended landed or in orbit.